The loader for the GC/MS raw-data assembly builds its file paths by gluing a hard-coded backslash onto the search folder. Now that spectra from that assembly are actually read, it must be found reliably, whether or not the folder ends in a separator.

Today `LoadAssemblyFlat` appends `\IoModuleGCMSRawDataRepository.dll` to `searchPath`. The bitness branch does the same with `\x64\...` when `IntPtr.Size` is 8, and `\x86\...` when it is 4. Plain concatenation doubles the separator when the folder already ends in one. It also hard-wires the Windows backslash, so on a host where `/` is the separator the path probably does not resolve. This matters more now that `SetGCMSSpec` really copies the mass, intensity and flag arrays and the scan fields out of the loaded object, so a failed load blocks real reading.

I use `Path.Combine` for both the flat path and the x64/x86 subfolder paths. It inserts exactly one platform separator and leaves a trailing one alone. `System.IO` is probably already imported, since `FileNotFoundException` is caught here. One edge case: `Path.Combine` throws on a null `searchPath`, and both combines run before their `try`, so a null would no longer fall into that catch. I still need to check what callers pass. An empty `searchPath` now yields a relative file name rather than a rooted one. Tests should cover a folder with and without a trailing separator, for both the flat path and the bitness subfolder.